The managed wrapper class for the 2D auto-mesher is cluttered with noise that makes it hard to read and review. Every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object. Native deletes cast typed pointers to void*. Each string-taking method spells out the full System.Runtime.InteropServices namespace and calls ToPointer on the marshalled handle. I want the class to read like ordinary hand-written C# interop code, with the noise gone. Nothing callers see may change: no signatures, no marshalling behaviour, no native lifetime handling. Later maintenance on this wrapper will then be easier.

The wrapper holds a native pointer, amg2d, and each public method forwards to a NativeMethods entry point with it. Afterwards each method calls GC.KeepAlive so the wrapper stays reachable until the native call returns. Construction and DestroyNative release memory through NativeMethods.OperatorDelete with a size of 80uL. The methods that take strings (dst_GenDenByDEM, dst_ReadDenFile and OutputMeshToTxt) marshal the string with StringToHGlobalAnsi, turn the handle into an sbyte*, call native code, and free the buffer with FreeHGlobal. All of this works. The problem is purely how it is written.

The clutter comes from three redundant forms. First, `(object)this` is passed to GC.KeepAlive and GC.SuppressFinalize, which already take object, so the upcast is implicit. Second, `(void*)ptr` is passed to OperatorDelete, but any typed pointer converts implicitly to void*. Third, the string paths write `System.Runtime.InteropServices.Marshal.StringToHGlobalAnsi(...).ToPointer()` and then cast the result to sbyte*. That route goes through an extra void* step for nothing, because an explicit cast from nint straight to sbyte* is legal in an unsafe context.

My plan is to import System.Runtime.InteropServices once at the top of the file and refer to Marshal by its short name. I will also write `(sbyte*)Marshal.StringToHGlobalAnsi(...)` directly and drop the casts on `this` and on the pointers handed to OperatorDelete. I considered a small helper to wrap the marshal-call-free sequence. But the three string methods differ in which native function they call and what arguments they pass, and a helper would add a new name to a class I only want to tidy. The freeing order stays exactly as it is. The cast `(nint)ptr` passed to FreeHGlobal also stays, since converting a pointer back to nint does need to be explicit. The companion UI wrapper is getting the same kind of tidying (drop the explicit size and pointer casts, pass the marshalled pointer inline), so the two files stay consistent in style.

I need to make sure nothing changes in meaning. Every removed cast is an identity or implicit conversion, so overload resolution cannot pick a different method. GC.KeepAlive has a single object parameter. OperatorDelete still receives the same address and the same 80uL size. Casting nint to sbyte* yields the same address as ToPointer followed by the cast. SetFitTol keeps its degree-to-radian conversion. The loop in SetParameters still calls KeepAlive on each iteration. Dispose still calls Dispose(true) before SuppressFinalize. The using directive could clash with a type of the same name declared in the automesh2dcs namespace, so I need to confirm that no local Marshal type exists.

Beyond this file, nothing else should need editing. The public surface is untouched, so callers compile unchanged. The project already compiles unsafe code for this class, so the direct pointer cast needs no new build setting.

For verification, the key thing to pin down is that behaviour is identical. One test should build a wrapper, set parameters, and call Run or Delaunay on a simple outer boundary. It should then read node and element counts, and check them against the numbers the current build produces. Another should hit each string method with a real path. For example, it can write a mesh with OutputMeshToTxt and read a density file with dst_ReadDenFile, and confirm that the native side receives the correct ANSI text. A last test should dispose the wrapper twice. DestroyNative nulls amg2d after deleting it, so the second call should do nothing.